NoteCaddy's business code still points at the old shared AssaultWare.Business library. That library now lives under the RennoRio.Business namespace, and its site constants have been renamed. Until the references are updated, the note-taking and synchronization code will not build against it.

In this file the imports still come from AssaultWare.Business and AssaultWare.Business.Database. Both constructors subscribe NoteTaker_noPermissions through this.noPermissions. The shared library has moved to RennoRio.Business, so the using directives need to change. I'm also switching the noPermissions subscription to base.noPermissions. The event is declared on the base class, and naming it through base makes it plain that we attach to the inherited event and not to a same-named member that the renamed library might bring into scope. requestPersist and handProcessed stay on this.

The same namespace swap has to happen in the synchronizers, including the fully qualified RennoRio.Business.Database.AbstractPostgre parameters. There, Sites.PARTYPOKER, FULLTILT and POKERSTARS become PartyPoker, FullTilt and PokerStars. A build is the main check. Beyond that, a test should confirm that a permissions failure still reaches NoteTaker_noPermissions from both constructors.